The screen-layout helpers and touch handling are inconsistent. The same anchor or pivot points go by several names, such as CENTER, CENTER_MIDDLE and mm for the centre, and TOP_LEFT and tl for the top-left corner. Button touch modes are also spelled many ways: FINISH, UP, CLICK, UP_NO_DRAG and on_touch_up. This makes the dialogs hard to read and easy to get wrong. I want one clear set of point names and one tap-style touch mode used by every dialog button, including the Publish dialog's buttons, with no change to how the dialogs look or respond.

In the Publish dialog, the centring code calls ScreenManager.changeAnchors and changePivot with ReadyPoints.CENTER. The capture content's pivot is set with ReadyPoints.TOP_LEFT. Three TouchBehaviour subclasses set touchMode to TouchMode.FINISH before calling base.Start. Other dialogs use different spellings for what are probably the same things. Download and Create use UP, ContentWarning and CopyRight use CLICK, Guarantee uses UP_NO_DRAG with CENTER_MIDDLE, and MorePlugins uses on_touch_up with lowercase mm, tl and bl. The duplicate names are the problem, because readers cannot tell whether CENTER and CENTER_MIDDLE differ.

My plan is to move every caller onto one PascalCase vocabulary: Center, TopLeft and BottomLeft for ReadyPoints, and Click for a button tap. I do not want to keep the old names as aliases. That would leave the ambiguity in place, so I am switching the callers across every dialog file at once. The enum definitions change with them, so old names will fail to compile rather than linger. The risk lies in the touch modes. I still need to look at TouchBehaviour to confirm that FINISH, UP, UP_NO_DRAG and on_touch_up all meant "fire once on release" as Click will. If UP_NO_DRAG filtered out drags, Click must keep that behaviour. Otherwise scroll gestures over the Guarantee button could start triggering it.

The Publish capture step needs care too. The pivot set for the capture content must still be the top-left corner, because the capture position depends on it. A test should check that each dialog stays centred and scaled by pageScale. It should also check that each Publish button handler runs exactly once per tap, and not at all on a drag.